After uploading positions, the program tables can end up holding leftovers of the program that was open before, and the name label may not match the selected program. Uploading should leave only the uploaded programs and names, with program 1 selected, just as opening a file does.

In the upload handler, once the window reports success, the code replaces NameDict, Works, Works_Strokes and Start_AR, and only then sets Menu_Button1.IsChecked. The switch that fires from that check probably stores the program being left under Last_Button_Num. Now that Change_Selected_Button also records the label's name in NameDict, that write lands in the freshly built tables. The result is that the old program's blocks and name leak into the uploaded data. The open-file handler has the same ordering problem and is being fixed the same way.

Rather than guarding the switch logic, I move the selection of program 1 before the tables are replaced, so anything it writes goes into the old tables that are about to be dropped. If Menu_Button1 is already checked, the switch probably does not fire at all, and that is harmless. A test should start on a program other than 1 and upload. It should then check that Works and NameDict contain only the uploaded entries and that the label shows program 1's uploaded name.